The input test for the controls page does two jobs in one test. It checks that a rebind survives into a new session, and it also checks that clearing the last key of an action is refused with a hint. The refusal and warning behaviour is now covered from the start by the controls_rebind scenario, so keeping it here duplicates that coverage and mixes concerns. The input test should check only that rebinds on the controls page persist across a restart. The class description should say where the refusals are tested, and the repeated click-and-press steps should be easier to read.

Right now ARebindLastsAndARefusedOneChangesNothing drives the controls page three times with the same four steps. Each time it clicks a slot found by name, steps once, injects a key through page.InjectKey and runs two frames. It rebinds OpenCombatLog to K and clears NavigateUp's alternate with Backspace. It then tries to clear NavigateUp's primary key and asserts that UpArrow stays and that the hint mentions "needs". After that it restarts the session and reads the bindings back.

The refusal part is now driven by the controls_rebind scenario, which covers the page's refusals and warnings from the start. I want this class to cover only the persistence path. I'll drop the refused clear and its hint assertion and rename the test ARebindLastsIntoTheNextSession. The class summary needs to change as well. It should no longer promise that the controls page "refuses", and it should point readers to the scenario for that.

The repeated sequence becomes a small private Rebind(page, slot, key) helper that works the way a player does: click, step, inject, two frames. It reuses the existing Click helper. I considered leaving the two remaining sequences inline, but a helper reads better and makes the two rebinds plain setup followed by assertions.

I'll keep both rebinds, including the cleared alternate. Clearing to None is a binding worth persisting, and the later session check probably compares it. The assertions on OpenCombatLog slot 0 being K, NavigateUp slot 1 being None and HasRebinds being true now all come after both rebinds. Clearing the alternate is still allowed, because UpArrow remains as Up's key, so the order doesn't change any outcome. The restart section stays as it is. I should check that nothing else in the class depends on HintText or on the removed refusal flow.